The decrypt/verify code in the item processors refers to the SignInfo and EncryptionInfo result values under many inconsistent names: Invalid, Success, Failed, Ok, Missing, INFO_OK, UNKNOWN, FAILURE and others. The enums are being given a single, descriptive set of names. Every place that reads, compares or sets these statuses should use the unified names and keep its current behaviour. This keeps the processors building against the renamed enums and makes the meaning of each status obvious.

This processor holds m_sigInfo and m_encInfo, which start as SignInfo.Invalid and EncryptionInfo.Invalid. After decryption it keeps the temp file only when EncryptionInfo equals Success. In the verify path it keeps the file only when SigInfo equals Success. On an exception it sets EncryptionInfo.Failed. Sibling processors use yet other spellings, such as Ok, OkPartially, Missing, INFO_NOT_ENCRYPTED, INFO_OK and FAILURE. The enums now use one vocabulary: NotProccessed, SignOK, SignBad, NotSigned and SignOkOnlyBody for signatures, and NotProcessed, EncryptionOK, EncryptionFailed and EncryptionOKOnlyBody for encryption. So every call site has to switch.

I am not adding aliases or keeping the old names beside the new ones. That would leave the mixed vocabulary in place, which is the thing I want to get rid of. The mapping is mechanical: Success and Ok become the OK values, Failed becomes EncryptionFailed, and the initial status becomes NotProccessed or NotProcessed. I spell SignInfo.NotProccessed exactly as the enum does, since the other processors' default parameter uses that spelling. I need to check that the old "Invalid" default really matches "not yet processed" semantically. Code that tests for the initial state, like the attachment collector that now compares against NotProcessed, depends on that. A test should show that a freshly created processor reports the not-processed states. It should also show that the decrypted temp file is kept only on the OK results, and that an exception during decryption leaves EncryptionFailed.